When a new tool is inserted into the policy tool material table, the tool name ends up in the item-number column and the tool number in the item-name column. Lists and lookups that read these columns then show wrong data. The tool name and number need to land in their correct columns.

The insert statement lists its columns as ToolListParametersId, ToolListItemName, ToolListItemNumber, ToolListIsActive. The VALUES clause supplies toolNumber, toolNumber, the quoted localToolName, and the quoted Yes. Values bind by position, so the second toolNumber goes into ToolListItemName and the quoted name goes into ToolListItemNumber. The problem is only the order of the column list against the values.

I could reorder the values instead, but the column list is the shorter and clearer edit. Swapping ToolListItemName and ToolListItemNumber in the column list makes the second toolNumber fill the number column and the quoted name fill the name column. The parameters id and the active flag stay where they are. Rows already written with swapped values probably need a separate data fix, and any code that read them in swapped form still needs a look. A test should insert a tool and assert that ToolListItemName holds the name and ToolListItemNumber holds the number.